Right-clicking a player's row in the result grids should bring up that row's context menu (Scorekarten, Scorekarte anzeigen). Under Mono the menu is never painted, so the right click does nothing. It should work the same as the toolbar and the double click. The tests should open score cards through a real right click instead of by other routes.

In FVierer, Grid1_CellMouseClick reacts to a right click on a row by setting the current cell and calling Popup_mnu.DropDown.Show. Popup_mnu is hidden and its drop-down has no visible owner, so Mono can't paint it. I am giving the forms a private ContextMenuStrip field named Popup. It is built lazily with one item that carries Popup_mnu1's text and handler, or Mnu_22_Click in FJahreswertung, which gets the same right-click handler. The header row, with RowIndex -1, stays ignored.

The tests currently reach the score cards by other means. ErgebnisTests calls OnCellDoubleClick through reflection, and JahreswertungTests calls Mnu_22.PerformClick. To cover the new path, I am adding a shared helper, Rechtsklick, to the test base class. It calls the grid's non-public OnCellMouseClick with a right-button event for the given row, then reads the non-public Popup field of the form. It asserts that the menu is visible, clicks the first item and closes the menu. Because the field is looked up by name, every form that uses this helper probably needs its field called Popup. In the Jahreswertung test the current cell is set to another row first, so the test proves the right click moves the selection to the clicked row.